Every scene test that opens a guideline repeats the same three steps: load the Display scene, set a session string, and run until the scene is ready within 60 seconds. This is copied across many test classes. I want a single shared way for `SceneTest` subclasses to open a guideline from a session string, so that every test loads it identically and only one place needs to change if the procedure does.

In the geometry tests, the SmartUvMapping test and the local `Load` helper both do the same thing. They call `Player.LoadDisplayScene()`, then `GuidelineManager.GetInstance().SetClientSessionInfo(...)` with `Fixture.V5Session()`, then assert `RunUntil(Player.IsSceneReady, 60)`. The same block is repeated in the asset, UI widget, export, point-of-sale, manipulation, drag, animated, camera, 2D, console and display tests. The only thing that varies is the session string: V4 or V5, with or without an element such as "GuidelineId=3940". That makes the session string the right parameter.

I could give each class its own private helper, but many of them already have one, so the duplication would stay. Instead I'll put a protected static `OpenGuideline(string session)` on `SceneTest`, next to `RunUntil`, which already lives there. Classes like `UiWidgetJobTests` and `ManipulationJobTests` pick between `V4Session` and `V5Session` at the call site, so they still build the string and pass it in. The 60-second limit and the assertion move into the helper unchanged. Behaviour should not change, so I'll run the existing tests rather than write new ones. Anything done before or after loading, such as `ConsoleJobTests` setting `AppVersion` first, stays at the call site.